In SortInfo, the local lists are named list, list1 and list2, so a reader has to trace the loop to learn which one holds claimed entries and which holds the rest. Rename them so each name states what the list holds, with no change in behaviour or in the resulting order.

SortInfo walks infoList once. Entries that are both isSatisfy and isReceive go into list1, and everything else goes into list. Those other entries are the satisfied-but-unclaimed ones and the unsatisfied ones. It then appends list and then list1 into list2 and returns it. So the output puts unclaimed or unmet entries first and claimed ones last, and each group keeps its original relative order. The Chinese comments explain the branches, but the names themselves carry no meaning, and list versus list1 is easy to mix up.

I'll rename them unclaimedList, claimedList and sortedList. This fits the same descriptive renaming of placeholder names like num1 and num2 going on in the neighbouring UI code. I'll keep the loop, the condition and the append order exactly as they are rather than swapping to a LINQ OrderBy or a Sort call. A plain Sort is not guaranteed to be stable, and the stable partition is part of the current behaviour. Any check should confirm that the order is identical before and after for a mixed input, including an empty list.